In the shopping cart, sunglasses items do not behave like the other frame products. When a shopper picks a face width or other frame measurement for a sunglasses item, the choice is ignored. Editing a sunglasses item does not update its quantity. A package with a sunglasses add-on is not recounted, so its totals can be wrong. The cart should treat sunglasses as a frame type in all of these places, the same way the product detail page, the add-on attribute panel and order submission are meant to. Otherwise shoppers lose their edits and see incorrect package prices.

The cart code decides what to do with an item by checking its `commodityEntityType`, or an add-on's `collocationMonomerType`, against a hard-coded list from `CommodityEntityTypeManager`. I see four such checks. The first is in the face-measurement dropdown handler: it casts the order to `CommodityOrder_Frame` and, for `_index == 1`, writes the face-width choice. The second is in the edit callback: it parses the quantity label with `int.Parse` into `CommodityOrder.count`. The third decides whether a change to an add-on triggers a full package recount. The fourth, inside that recount, multiplies a frame-type add-on's colour price by the colour entry's `count`. Each list starts with `Solidframe` as the frame entry.

That first entry is the problem. Order submission reads the frame branch's entity as `CommodityEntity_Sunglasses` and its order as `CommodityOrder_Frame`, and says the type code has to match the classes actually stored. So sunglasses items carry `Entity_Sunglasses`, and probably nothing is tagged `Solidframe` in practice. As a result, a sunglasses item falls through every one of these checks. Its measurement choice is dropped, as the comment on the first check says happens for unlisted types. Its quantity edit is not applied, and a sunglasses add-on does not cause a recount or get its colour count factored in. The other screens have the same mismatch in different forms: `Entity_Glasses`, `Entity_Depthglasses` and `Entity_Non` stand in the equivalent lists there. I am aligning all of them on `Entity_Sunglasses` together, so the cart, detail page, add-on panel and order submission agree.

I am swapping the constant in place rather than introducing a shared "is frame type" helper or testing `CommodityOrder is CommodityOrder_Frame`. A helper would be cleaner, but the lists legitimately differ per site. Two add `Entity_Nursing`, one adds `Entity_Beautyglasses` and `Entity_Lens`, and the detail page uses a three-type list. Folding them into one predicate risks changing which other types qualify. A class check would also only fit the first site, where the cast happens. Keeping each list as it is and correcting only the frame entry keeps the change narrow.

Some edge cases matter here. The first check uses a hard cast, not `as`. If any `Entity_Sunglasses` item held an order that is not a `CommodityOrder_Frame`, it would now throw where before it was skipped. Going by the submission code, it should always be a frame order, but I want to confirm where cart orders are built. In the other direction, anything still tagged `Solidframe` loses this handling, so I need to search for remaining assignments of `Solidframe` before dropping it from these lists. The quantity path still relies on the label holding digits, because `int.Parse` throws otherwise. That is unchanged, but sunglasses items now reach it.

Outside this file, the same constant swap goes into `MainUIManager`'s optometry copy, the three extra-title branches in `GlassesMainDetailManager`, and the four `Entity_Non` sites in `OrderSubmitController`. That controller also has an unused import to remove. `MainUIManager` also loses its `m_CollocationMonomerCommodityAttribute` declaration in that partial. The field is still referenced there, so it must be declared in another part of the class, and that needs checking so the build still resolves it.

A test should cover several cases. A sunglasses cart item given a face-width option ends up with that value on its `CommodityOrder_Frame`. Editing a purchasable sunglasses item writes the parsed label value into `count`. For a package with a sunglasses add-on, a change recomputes the package price using price times colour `count`. A type outside the lists, such as a plain lens on the first check, is still left untouched.